The code that reads the colour table and looks up thresholds is cluttered with casts that do nothing. Parsed keys are cast to double right after double.Parse, and values read back from the parsed-key list are cast to double again, along with an index cast to int. This noise makes the threshold scans harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

When the colour table is loaded, each key name is parsed and stored in m_lColKey so the threshold scans can walk the keys in file order. The transparency loop and the min/max colour scan both read those keys back. Every step carries an explicit cast: (double) around double.Parse, ( double ) around m_lColKey[...], and ( int ) around a loop index that is already an int. double.Parse already returns a double, and the reads only compile without a cast if m_lColKey holds doubles, so I should check that it really is declared that way, probably as a List<double>. If it is, the casts are leftovers that change nothing.

I will drop those casts and keep the logic as it is. The dColMax and dColMin values are still formatted with "0.0" to look up m_csColTable, and the check for negative values in dData2 stays the same. I am not touching the other cast-heavy lines nearby, such as the (string) cast on the hashtable lookup or (double)0, because they are outside this cleanup. A test should confirm that loading a known colour table gives the same keys, the same transparency results and the same min/max colour lookups as before.